Quests whose data lacks a reward, a prerequisite block or a prerequisite quest list are quietly given empty defaults and treated as unlocked. This hides authoring mistakes in the quest data. A malformed quest entry should surface as an error instead of passing as valid.

Today the `Quest` constructor swaps a null `data.reward` for a fresh `Reward` and a null `data.prereq` for a fresh `Prereq`. `isUnlocked` then returns true whenever `prereq.quests` is null. Together these turn any missing field into "no reward, always unlocked". A typo or dropped block in the data therefore changes game progression without any warning. I want `reward` and `prereq` copied as they are, and `isUnlocked` to go straight to checking `questsCompleted` against `prereq.quests`. A missing block then fails loudly the first time it is used. I prefer this over logging inside the fallbacks, because logging would keep the bad data in play.

The cost is that every quest entry must now carry a prereq object with a quests list, empty if it has none, and a reward. I still need to check the shipped quest data and any data-class defaults so that legitimate quests don't start throwing. A test should pin down three things: a quest with an empty prereq list is unlocked, a quest whose listed prerequisite isn't completed stays locked, and all bundled quests still load and evaluate without error.